The web service tests check error replies against bare numeric strings such as "901", "906" or "950". A reader cannot tell which failure each number means without looking it up. If a code is ever renumbered, the tests silently go out of step with the error enum. I want each of these assertions to state the expected error by its meaning, tied to the project's existing error code definitions, so the tests are readable and follow any change to the codes. What the tests check and how they behave should otherwise stay as they are.

Today the document service tests assert on the "errorCode" field of each reply by comparing it to a literal string. "900" is an empty parameter, "901" a bad ticket, "902" a wrong parameter and "906" a missing item. Many others follow: 904 for a CRC mismatch, 905 for a missing file, 907 through 912 for version and check-in rules, 950 for access denied, 970 for a required form value, and 975 for pasting into the same folder. The reply dictionary is string to string, so the code arrives as its decimal text. The same literals are spread across the folder, form and ticket tests.

The trouble is that these numbers are duplicated knowledge. The service takes them from the ErrorCode enum in ED.Common.Exceptions, and the tests restate them by hand. Each literal has to be checked against the enum to see what a test expects, and a renumbering would make the tests fail for the wrong reason or, worse, pass against the wrong code.

I'll replace each literal with the enum member formatted as its number, for example ErrorCode.TicketIsNotValid.ToString("D"). The "D" format yields the underlying integer as decimal text, which is what the reply holds. A plain ToString() would give the member name and break every comparison. Casting to int and calling ToString would also work but reads worse. I keep the reply dictionaries as strings rather than parsing them to the enum. That keeps the comparison exact and avoids changing the shared helpers.

The mapping needs care, since some names are odd. ErrorCode.AccessDeniedException stands for 950, and DonotDeleteTheLatestVersion for 911. DocumentAlreadyCheckedIn is 909 and DocumentAlreadyCheckedOutToYou is 910. DocumentCheckedOutByAnotherUser covers 908 for both check-out and check-in. VersionNumberCannotBeLower is 907 and DocumentMustBeCheckedInState is 912. DocumentTypeRequiredThisFormValue is 970, CannotCopyOrPasteUnderSameFolder is 975, CRC32DoesntMatch is 904 and FileDoesntExist is 905. I should confirm each member's value in the enum rather than trust the names.

The "701" from SaveOrUpdateDocumentType for a plain user stays a literal. I'm not sure it lives in the same enum, so it probably needs its own look. Every file that gets enum references needs a using for ED.Common.Exceptions. That includes the folder, form and ticket test files, which carry the same kind of literals and should be converted together so the suite stays consistent.

No behaviour under test changes. Each assertion should still check the same call and the same code, only spelled through the enum, so a run of the suite must pass exactly as before. If any assertion starts failing, I have picked the wrong member for that number, and that is the thing to fix.